The character-mapping code has casts that do nothing, such as converting a value to the type it already has. They clutter the byte-reading and range-building logic and set off redundant-cast warnings. I want them gone without changing behaviour, so the code reads cleanly and builds quietly.

In ReadUIntLittleEndian the shift amount is written as (int)(index * 8). The loop variable index is already an int, so the product is an int and the cast adds nothing. C# masks a uint shift count to five bits either way, and with length capped by the bytes in a uint the count stays small. Dropping the cast keeps the same little-endian accumulation. In the range-adding code, end is declared with var and given a cast to uint from GetHigh().Decimal. Just above, start takes GetLow().Decimal as a uint with no cast, so Decimal is probably uint already.

That is the one point I need to confirm before relying on var. If Decimal were a narrower type, removing the cast would quietly change end's type and could affect the later comparisons and arithmetic on pieceStart. Other files may have the same casts, so I'll sweep them in the same way. For tests, I want ReadUIntLittleEndian pinned for lengths from one to four bytes, including high bytes such as 0xFF. I also want a range whose high code crosses a high-bytes bucket to still split into the same pieces.